When the engine hits an exception inside a message or a handler during a UI test, it only logs it as an error and the test still passes. Any test built on the shared test state should fail if the engine logged an error, so that broken handlers cannot hide.

Today TestState's constructor sets a fresh persistentDataPath, clears the preferences, unpauses the MessageBus and resets timeScale. Dispose only deletes the temp directory. Whatever the engine writes to Console.Error, such as an exception caught in a message or handler, goes past the test unseen. I'll keep the original Console.Error in a field, swap in a StringWriter in the constructor, and in Dispose restore the console first, delete the directory, then assert that the captured text does not contain "error:". Restoring before the assert means a failing test does not leave the error stream redirected.

The new HostTest subclass has to reload the menu before the base cleanup runs, so Dispose has to become virtual. That also means errors raised by that final reload get checked. This only catches errors whose logged form includes the "error:" prefix, which is probably the engine's format, but I should confirm that. A test should make sure that a handler which throws during a test turns a passing test into a failing one.